When a tour is launched and played on the headset, its overlays (hotspots, labels, tooltips) and the actions attached to them do nothing useful. The views that play the tour exist, but nothing feeds them the tour's overlays, nothing shows tooltips, and clicks on an overlay run no popup, video, sound, link, go-to or tour-switch action. Overlays should appear during play, stay hidden while in the dollhouse, react to settings changes, and run their actions on click, so a played tour behaves as its author built it.

Right now this installer binds the settings interactors, the estate, block and other app interactors, and then resumes unfinished downloads as the last step. The settings screen's interactor gets a `UiKit.Settings.SettingsUseCase` built inline that nothing else can reach. Nothing binds the use cases or interactors that the overlay and action presenters need. When `MonitorSpaceRouter.ToPlay` shows the play views, their presenters cannot get overlay data or click handling.

The overlay interactor needs to know when settings change so it can re-lay out overlays. That means it must share the same `SettingsUseCase` instance the settings screen writes to. So I pull that instance into a local, bind it with `BindInstance`, and pass the same object to `SettingsInteractor`. Making a second `SettingsUseCase` for the overlays would compile, but its change notifications would never fire.

Next I bind the domain pieces as singles: `ExecuteActionUseCase`, `GetLaunchedTour`, `DollhouseUseCase` and `TourPointUseCase`. Because they are single, every interactor sees one stream of executed actions and one launched-tour status. Then I bind each overlay, tooltip and action interface to its implementation. `OverlayInteractor` takes the `OverlayController`, which the launcher presumably provides; that still needs a check so resolution succeeds. The presenters that consume these interactors are bound non-lazy in the presenter installer, which pulls the interactors in.

Two interactors, `ActionHrefInteractor` and `ActionGotoInteractor`, have no presenter. They act purely through their subscriptions to executed actions, so nothing would ever resolve them. I mark them `NonLazy` so they are created at install time. All of this goes before the download-resume call, which must stay last.

There are edge cases. The tooltip interactors clear their status on any launched-tour change, and they ignore a hide for text other than the one currently shown. The sound interactor maps "nothing is happening" to a null tour so the sound stops. A test should check four things. First, that the container resolves every new interface without error. Second, that a settings change made through the settings screen's interactor reaches `OverlayInteractor.ChangedSettingsAsObservable`. Third, that an executed sound action reaches `ActionSoundAsObservable` while other action types do not. Fourth, that the href and go-to interactors exist after install without anyone resolving them.